When a data component's provider name is set after its CommunicationName (for example, because of XAML attribute order), the handlers stay on the default provider. The chosen provider's events never reach the component. Repeated registration also stacks duplicate subscriptions, so one event refreshes the component several times. The component should follow whichever provider it ends up with, whatever the setting order, and react exactly once per event.

Right now the CommunicationProviderName setter only swaps the communicationProvider field. The ValueAvailable handler, and the ValueChange handler registered through the condition setter, were attached to whichever provider was current when CommunicationName was set. A provider chosen later is never subscribed, and the old one keeps calling OnSystemConfiguration. The doc comment only tells callers to set the provider first, which is fragile. On top of that, registerValueChange adds one more subscription on every call, as does the ValueAvailable line in the name setter.

I'll have the provider setter detach from the old provider through unregisterValueAvailable and unregisterValueChange, since this class has no Loaded or Unloaded handling; the sibling classes use OnUnloaded. It then fetches the new provider and assigns communicationName back to CommunicationName, so the existing binding path runs again. Re-running that path would stack handlers, so every attach does a -= before its +=, which keeps exactly one subscription. Removing a delegate that is not attached is harmless. Whether the name setter behaves well when the provider is set before any name still needs a look. A test should set the name and then the provider, and check that the new provider's events fire OnSystemConfiguration once and the old provider's do not. It should also check that calling registerValueChange twice still yields a single call per event.